In the updater code, the local that holds the acknowledge code read from item 0 is called ack3. The name says nothing about what the value is. Other updaters are getting similar naming cleanups, and this one should read clearly too, with no change in behavior.

The method reads the first data item as a byte and casts it to SecsCAACK. It sets the return value to whether that code equals SecsCAACK.Ok. If the code is not Ok, it fills reason with the enum description. The name ack3 is unclear: it reads like one of several numbered acks, but only one acknowledge value is read here. Naming the local caack matches its type and the item it holds, so the comparison and the description lookup read directly.

This is only a rename of a local variable, so nothing outside the method is affected. I keep the logic exactly as it is. The default reason stays Function.NONE, the Ok check stays the same, and the cast and the index of the data item do not change. The inline cleanups in the neighbouring updaters are the same kind of work and are handled there. Existing tests should still pass. The cases to keep covered are that an Ok code returns true with reason NONE, and any other code returns false with that code's description.